The web proxy's test harness treats the proxy and a single browser session as one thing. Whoever starts the proxy gets one fixed cookie jar and one CSRF token for its whole life. That blocks tests that need more than one session against the same running proxy, such as an end-to-end test sharing a deployed proxy across tests, or a fresh session after a login. It also means the proxy's authentication method cannot be set for a test. I want a running proxy to hand out independent browser sessions and to accept an authentication method at startup, with the existing proxy tests kept working.

Today `ProxyServer` owns the `Site`, a `CookieContainer` and an `HttpClient`, and its `Send` reads the `CsrfToken` cookie from that one container. Every call in the two existing tests goes through `proxy.Send`, so the proxy's lifetime and the session's lifetime are the same. That works while each test starts its own proxy. It breaks down once a class fixture shares one deployed proxy across tests: all those tests would share a single cookie jar and CSRF token and leak state into each other. The web config's `method="Auto"` is also fixed, so no test can pick an authentication method.

I'm splitting the session out into a `Browser` type that holds the base url, cookies and client, and keeps the current `Send` behaviour. `ProxyServer` keeps the site, `Log` and `Dispose`, and gains `OpenBrowser()`. It also takes an optional `authenticationMethod`, defaulting to "Auto", which I'll apply as one more replacement in the `Site` substitution dictionary. Keeping `Send` on the proxy and adding a "new session" reset would be less churn. But a reset is easy to forget, and it still can't give two sessions at the same time. A separate disposable object makes the session scope explicit in a `using` block.

In these two tests each `proxy.Send` becomes `browser.Send`, with the browser opened inside the proxy's `using`, so it is disposed first. `proxy.Log` stays on the proxy. The CSRF test relies on the first call creating the token cookie within the same browser. Since every call stays on one browser, the 403 cases (a wrong token, and empty headers) and the final OK login should still hold. Other callers of the old `ProxyServer.Send` probably exist and need a look. A test that opens two browsers on one proxy would pin down that their CSRF tokens are kept apart.